In FullyControl mode, a computer opponent's shift points all take the offset configured for the first gear in fixedGearSpeed. Every gear should use its own configured offset, so designers can tune per-gear shifting as the setting implies.

In CarCPU's FullyControl branch, the loop over gears computes each shift point as GetBestShiftPointByGear(i) plus an offset from aiSetting.fixedGearSpeed. The offset is indexed by _gearCount, not the loop variable. As the existing comment notes, _gearCount is still zero when this runs at Start, so every gear reads fixedGearSpeed[0], and the later entries in the list are never used. The fix is to index by i, the gear the point is being computed for. This matches how GetBestShiftPointByGear is already called. Waiting for _gearCount to be populated would not help, because it is a single count and not a per-gear index.

Edge case: the existing guard checks that fixedGearSpeed.Count is greater than _gearCount. I change it to check that Count is greater than i. If the list is shorter than the number of gears, the higher gears keep whatever point was assigned before this branch and do not throw. The AISetting summary comment says fixedGearSpeed[0] and needs to say fixedGearSpeed[gear]. A test should give distinct offsets per gear and check that each gear's shift point equals its best point plus its own offset. It should also check that a short list leaves the uncovered gears alone.